The editor's search boxes (bushou, kahou, castle) treat the text as a regular expression, so a half-typed pattern such as "謙信(" or "[春日山" raises an error when searching instead of simply finding nothing. Also, the "remove last 50 slots" button misbehaves when the bushou list has fewer than 51 entries. It should then remove everything except slot 0.

Each search handler builds `new Regex(...)` straight from the search box text. An unclosed bracket or parenthesis makes that constructor throw `ArgumentException`, and nothing catches it. Users type these patterns mid-edit all the time. The regex behaviour is deliberate: the comment notes the text can even match the "0000" number prefix. So escaping the input would quietly change what search means. I'd rather keep the regex and, when the pattern can't be built, return early from the handler. The selection and form state are then left untouched, the same as an empty box. The same fix goes in all three handlers: bushou, kahou and castle.

In `Bushou_btnDelBushous_Click`, the lower bound is `nStartIndex - 50`. With fewer than 51 items that goes negative, and the loop then probably reaches slot 0 or below. Clamping it with `Math.Max(..., 0)` means that with, say, 5 entries the loop removes indices 4 down to 1 and keeps slot 0. The existing logic moves the selection to the highest surviving slot, which should then land it on 0. I still need to check that this works when the bound is 0.

Tests should pin down three things. A bushou search for "謙信(" leaves the selected index at 2. A castle F3 search for "[春日山" leaves the selected node where it was. Pressing delete with 5 slots leaves exactly one name, and the selected index is 0.